When the interface language is French, the LOS session date is shown correctly, but numbers elsewhere also switch to French formatting. For example, a capability value that should read "3.2" comes out with a French decimal separator. Only the date string should follow the chosen language. Numeric displays should keep the English format so values stay consistent across languages.

Right now, when a session is found, LOSImporter sets Thread.CurrentThread.CurrentCulture to fr-FR or en-US, depending on whether LocalizationManager.CurrentLanguage contains "French". It then formats BeginDate using that thread culture. The existing comment already admits this changes the culture of the whole thread. Anything formatted on that thread afterwards, including the capability values set just below, probably picks up the French comma. I will keep the culture in a local and pass it as the format provider to the date's ToString, so the thread culture is never touched. I prefer that over saving and restoring the thread culture, because a single call is all that needs the culture.

The English branch also stops forcing en-US onto the thread. The tests should probably run under an English culture so the expected number format holds, but that still needs a look. A test should switch to French, restart the scene, and check two things: the French date text, and that the front capability still prints "3.2". It should also reset the language to English on dispose so the switch does not leak into other tests.